Updating an existing payer with new emails, addresses or phone numbers fails, because the new contact rows are not saved as new records. Editing a payer's contact details through PUT /api/Payers/{id} should just work, as it does when a payer is first created.

Today PayerAddress, PayerPhone and PayerEmail set their Id to Guid.NewGuid() when constructed. The Guid keys are probably convention-generated on add. When the update handler adds new child objects to a payer that is already tracked, EF Core sees a non-empty key and probably treats the child as an existing row. It then issues an UPDATE instead of an INSERT, and the save fails because no row matches. On create this is hidden, since the whole graph hangs off a new parent and gets inserted. I'll drop the initializers and leave Id at Guid.Empty, so EF generates the key and marks these children as Added. The other options are to call Add on each child in every handler, or to turn off value generation for these keys. Both spread the fix around or give up generation, so I prefer this.

One thing still needs a look: any code that reads a child's Id before SaveChanges, such as mapping it into a response or linking it to another object. Those Ids will now be empty until tracking assigns them. A test should update an existing payer with a new email and check that the call succeeds and that the detail endpoint returns the email. It should also confirm that creating a payer with nested addresses and phones still works.